Appointment records don't take part in sync tracking and don't expose soft-deletion the way the other entities are being made to. Appointments need sync-state fields and the same uniform deleted flag and deletion date, so shared sync and soft-delete code can handle them alongside finance, picture and treatment records.

DatabaseAppointments already has Deleted and Deleted_Date members, and a computed doctor ID property that returns CInt(Val(doctorID)). It has no fields that track sync state. Finance, Pic and TrtTransaction are each getting IsDeleted and DateDeleted wrappers over their own Deleted and Deleted_Date, so appointments should follow the same pattern. I'll add SyncedOn and ToBeSynced as plain nullable Booleans. These are probably mapped columns, so the table or migration probably needs matching columns, and that still needs checking.

I won't rename the existing members, because other code and the mapping depend on them. Instead, IsDeleted and DateDeleted are pass-through properties marked NotMapped, so EF doesn't try to map duplicate columns. Nulls have to pass through unchanged, because a Nothing Deleted must read back as Nothing and not False. A test should check that setting IsDeleted or DateDeleted writes Deleted or Deleted_Date, and that the model maps no extra columns for them.